When the player taps the screen, every unit of the acceptable selection type skips its speed update for that frame, even units the tap never touched. Speed should only be left alone for the unit that was actually tapped. Separately, a unit at maximum fury keeps moving during its fury stop phase, when it should stand still like an arrived, targeted, mid-action or stuck unit, unless it is distracted.

Right now `selectionProcessed` becomes true as soon as a tap arrives and `AcceptableSelectionType` is null or matches the unit's type. That happens before the raycast is even cast. Each unit raycasts on its own and only reacts if the hit object is itself, so every other unit of a matching type also marks the tap as processed. It then skips the speed block at the bottom for that frame. Untouched units therefore keep whatever speed they had, stale for one frame, and a stopped unit can fail to stop. The fix is to move the assignment inside the branch that confirms the hit. That branch also requires an enabled `NavMeshAgent` and `Time.timeScale` equal to the balance game speed. Only the tapped unit then skips the speed update, and the comment should say "this unit" rather than "no tap".

The second need is the fury stop phase. The stop condition lists `ReachedDestination`, `IsTargeted`, `ActionTime > 0f` and `CompletelyStuck`, all overridden by `Distracted`. I add one more case: `FuryStopTime > 0f` while `Fury` equals `MaxFury`. I require full fury so that a leftover `FuryStopTime` on a calmed unit does not freeze it. I still need to check where `FuryStopTime` is set and counted down. A distracted furious unit keeps moving, consistent with the other cases. A test should tap one unit and check that another unit's speed still updates that frame. It should also check that a unit with full fury and a positive stop time has speed 0 unless it is distracted.